The update-package source file imports several namespaces it never uses, such as System.Drawing, compression, HTTP and Windows Forms, plus two unused aliases. The file should say only what it depends on, so its real dependencies are clear. The null-pointer argument to the MSI call should also be written plainly.

At the top of this file sit usings for System.Drawing, System.IO.Compression, System.Net.Http, System.Net.Http.Headers and System.Windows.Forms. There are also aliases Application and FormTimer that point at Windows Forms types. As far as I can tell, none of these are referenced in the UpdatePackage code. They probably stayed behind after related code moved elsewhere. They suggest the file needs UI and network assemblies when it doesn't. Before I drop them I need to confirm nothing in the file relies on the two aliases or on an extension method from those namespaces. The build will settle that. System.IO still has to stay for InvalidDataException. InteropServices stays for the P/Invoke, and the crypto, regex and serializer usings stay as well.

In VerifyInstaller, MsiOpenDatabase is passed (IntPtr)0. IntPtr.Zero is the same value and reads more clearly, so behaviour is unchanged. The companion file gets the same cleanup: it loses System.Collections and System.Runtime.CompilerServices. No new tests are needed. Compiling cleanly and the existing installer check passing is enough.